The field in the Localizations MonoBehaviour that holds the short combat callout strings (critical hit, multistrike, stun, freeze, plague and similar) is misspelled as "dialgue". The enum it is read through spells it DIALOGUE, and the misspelling makes the field hard to search for and easy to mistype when new entries are added. The field should be spelled correctly everywhere in the class. Nothing visible to players should change: each language fill must produce the same keys and strings, and lookups must return exactly what they return today.

The class declares several private keyed tables together: foeNames, mapNames, uiHolder, passiveNames, activeNames and one named dialgue. That last one is created alongside the others, cleared in the same reset block, and filled in four language blocks. Those blocks are the Japanese, Chinese, Korean and English ones, judging by their strings. Each block adds the same seventeen keys, d_crit through d_uber_plague. The table is read in one place, the lookup method, on its branch for TYPE.DIALOGUE, where it indexes dialgue[key] directly.

Nothing is broken at runtime. The cost is upkeep. The enum value is spelled DIALOGUE and the d_ keys read naturally, so anyone searching for "dialogue" misses the backing field. Anyone adding a new line by memory is likely to write the correct spelling, and the compile then fails. The fix is a plain rename to dialogue.

The field is private, so the rename can't reach past this class through normal access. Inside the class every use has to change: the declaration, the allocation, the Clear call, each of the four fill blocks, and the lookup. I want the identifier changed and nothing else. The string values stay byte-for-byte as they are, including the ones whose wording looks doubtful, because touching translations is a separate job and would hide behind an innocent rename. I also leave key order and duplicate handling alone. The summary comment notes that each Fill method uses Add, so a repeated key throws ArgumentException, and a rename doesn't change that.

I considered adding a correctly spelled property that forwards to the old field. That would keep two names alive for the same table, which is the confusion I'm trying to remove. Because the field is private, there is no outside caller to protect. The one thing I still need to check is whether anything reaches the field by name as a string, such as reflection or a Unity serialization setting. A private Dictionary isn't serialized by Unity by default, so that is probably not a concern, but a quick project-wide search for "dialgue" settles it. The same search would also catch any other file that copies the misspelling.

The edge cases are the ones the class already has. Clear must still empty this table before a refill, or switching language would hit duplicate-key exceptions. The lookup must keep throwing KeyNotFoundException on an unknown key, as the summary says. Both follow as long as every occurrence is renamed consistently. Missing one would be a compile error, not a silent fault, since the old name would no longer exist.

A test should pin behavior, not the identifier. For each language, it would run the fill, then request each of the seventeen d_ keys through the TYPE.DIALOGUE path and check the returned string matches the one in that language's block. It should then switch languages, which clears and refills, and confirm no exception is thrown and the new language's strings come back. Finally, an unknown key on the DIALOGUE path should still throw KeyNotFoundException.